Under Mono, this captioned input control (and its sibling controls built the same way) can hang when resized. The size adjustment ends up re-triggering itself without end. It should settle on the computed height once and stay responsive, as it does on .NET.

AdjustSize first sets the caption row of tblMain to lblCaption.PreferredHeight. It then assigns this.Height from the padding, caption and box heights. Setting Height raises OnSizeChanged, which probably calls AdjustSize again. On .NET that second pass finds the same height and stops. Under Mono, a fixed-height table row pushes the height back, so every pass causes another size change and the loop never ends. I can't stop Mono from doing that, and trying to compare against the previous height would be fragile if Mono keeps nudging it. So I plan to keep the existing body as AdjustSizeOnce and wrap it in a reentrancy guard, m_AdjustingSize.

The guard is set before the body runs and cleared in a finally block. That way an exception cannot leave the control frozen with the flag stuck. Nested calls made during an adjustment simply return, and later resizes still adjust normally. The other controls that share this pattern need the same guard. A test should run a resize under Mono and confirm it returns, and that the resulting height still matches the documented worked example.